The Send Configuration test only covers the case where the indicator accepts the configuration-mode check. Nothing shows what happens when an indicator outside configuration mode refuses it. We want the test to prove that a refused check stops every setting from being sent and that the user is told the indicator must be in configuration mode.

The test SendConfigurationSendsEverySettingAfterTheConfigModeCheck clicks mnuCommDownload_Click. It then checks that the commands start with "GRADS" and "GRADS=10000", followed by every setting in order, and that no messages appear. That is the happy path only. A regression where the app ignores a refused check and keeps writing settings to an indicator that is not in configuration mode would pass unnoticed. The same gap is in the matching test in the other project, so both need the same extension.

I'm extending the existing test rather than writing a new one, because the device and window are already set up there. I set device.Refuse to true and reset `before` to the current command count, then click download again. The test should pin down that the only new commands are "GRADS" and "GRADS=??", with no setting writes after them. It should also check that the messages mention "configuration mode", compared ignoring case so small wording changes don't break it. The summary comment gets a note about the refused case. I'd still check that the fake device's Refuse flag really produces the "GRADS=??" reply.